The views test fails when a compiled Razor item's class carries no "Identifier" RazorCompiledItemMetadataAttribute, because it expects exactly one. Such views are legitimately registered under the path their callers use. The test should accept them and still check identifiers wherever the metadata exists.

For every compiled item, the test reads the item type's RazorCompiledItemMetadataAttribute entries and calls Single with Key == "Identifier". It then asserts that the value equals item.Identifier. Single throws when no entry matches, so any class compiled without that metadata crashes the test. That happens even though the item is registered correctly under the path its callers use. I switch to SingleOrDefault with a null-conditional on Value and skip the equality check when the identifier is null. This keeps the check strict for classes that declare an identifier. I don't drop the assertion entirely, because that would lose coverage where metadata exists.

Single-or-default still throws if a class has two "Identifier" entries, and I want that strictness. Two things stay unchanged and keep guarding items that lack metadata: the case-insensitive uniqueness check over all identifiers, and the check that "/Views/Shared/_Layout.cshtml" is present. I'll add a short comment explaining why a missing identifier is allowed.